The insert-product screen builds its whole layout in code. But the class does not declare the controls, validators and list templates it assigns, and its inventory list templates depend on separate loader objects. The page should own everything it builds, so it compiles on its own and the inventory list still shows product rows and right-swipe actions.

Right now the constructor assigns a set of members that this class never declares. These include the background and camera/enter images, gInsert, the five entries, their EntryBehavior validators, the two switches, the labels, the two buttons, lvInventoryProducts and RightSwipeTemplate. The list's RightSwipeTemplate and ItemTemplate come from RightSwipeTemplateLoader and ItemTemplateLoader instances with root = this. Where those types live and what they expect is unclear. I'll declare all of these as private fields on the page. Since the page is partial, I still need to check that no other part of the class declares the same names, or they will clash. ViewProfileScreen gets the same treatment.

For the templates I'll use DataTemplate's factory constructor with two private methods on the page, CreateRightSwipeTemplateContent and CreateProductItemCell. Methods on the page already reach its handlers and state, so there's no need to hand a root reference to a helper object. SfListView calls the factory once per realized item, so each call must return a fresh view. Views bound to the item's context must not be shared or cached. The swipe content has to fit the existing SwipeStarted/SwipeEnded handlers. A test should check that the page constructs, that list rows and the right-swipe view render for inventory items, and that Insert stays disabled until all five validators report IsValid.